The LightSysPlus sources carry many stale or unused namespace imports. They clutter the files and invite ambiguous type names such as Device, Panel and Screen. Tidy the imports in this file so it builds cleanly and states only what it actually uses.

This file imports three namespaces that it probably no longer uses: TeldaNix.Configuration.Data.Device.Service, LightSysPlus.ApplicationData and TeldaNix.Configuration.Data.Device.Resolvers. Across the project, namespaces like these bring in types whose names overlap with common ones. Other files get explicit aliases such as Device = TeldaNix.Configuration.Data.Device.Device and Panel = System.Windows.Forms.Panel, which suggests such clashes are a live concern. I will drop the three imports here rather than add aliases, because nothing in this file appears to need them. I still need to check that no type from those namespaces is referenced in the file body. If one is, the build will fail, and the fix is a narrower alias rather than bringing back the whole namespace.

The other imports stay as they are, including TeldaNix.Configuration.Data.Device and TeldaNix.Configuration.Data. The real test is that the solution compiles with no new ambiguity errors and no change in behaviour. Import cleanup should not alter runtime logic, so a clean build plus the existing tests is what should confirm it.